The battle tests (a hero hitting a summoned monster, the kill's score and exp, a skill firing from a full item gauge, a level-up from kill exp, a hit boss travelling to a chosen line) run on a hand-built stage made from test-only views and invented skins. They do not show that the shipped game plays this way. I want these rules checked in the real game: booted, entered through the lobby into stages of the shipped chapter, with the player acting through the real panels and lines. Expected values should come from the shipped data. Any exception the game logs should fail the test.

Right now each test calls LoadStage, which resets Headless and points Headless.ResourcesRoot at TestGame.ViewsDir(). It then instantiates Battle/Stage and builds heroes and monsters itself through MakeHero and AddMonster. It starts play by setting PlayManager's counts, ExpCalculator.InitForStageInfo and the timer by hand, and it summons by calling the panel's onSelect and LineTouchManager's point down and up. The assertions are fixed numbers taken from the invented skins: 250 max HP, 225 after one hit, 175 after Bash. Exceptions are only filtered for GameCharacter, PlayManager and Gauge. So the tests prove the rules hold on a stage that the shipped game never loads.

I want to go the way the player goes. The test boots the game, marks every TutorialManager.TutorialKind as played so that no tutorial pauses play, and collects logged exceptions from then on. It then goes to the lobby with the stage open and starts play from the start popup. TestGame.ToLobby and ToStage already serve JobsDTests. StartPlay, Tap and Wait probably belong next to them in TestGame, and I need to check they exist there. A summon becomes two taps, "Game/Canvas/Panels/PanelN" and then "Game/Canvas/Lines/Ln". The test asserts that the panel's next monster lands in that line's live list. Since JobsETests now imports these helpers statically, they need to be internal and shared, and the Dispose that restored ResourcesRoot goes away.

Some rules need a line-up the shipped stages don't have. One case is J11's two Lv1 slimes on stage 5. For those I don't want to fall back to building objects by hand. Instead I copy the stage's StageInfoBundle from StageInfoList, edit it, and hand it to StageInfoSender the way StageButton.LoadGameScene does. Then I change the scene to GameScene and wait for PopupGameStart. The lobby saves the warrior's hero data at stage 5's level, so the edit also has to set cLevelW back to 1. Unused monster infos are set to default. Before entering, I seed Random with the stage number so that miss and critical rolls repeat from run to run.

Expected values are now derived, not hard-coded. Damage comes from Stat(character, type), that is cStet.GetAdjustValue: PhysAtk minus PhysDef for a plain hit, or PhysAtk times the first skill effect's rate/100 minus PhysDef for the skill. HP regen can run during the frame the hit lands, so the HP check allows a range from max minus damage up to that plus one frame's HPRegen. For J11 I work out the level by subtracting GetMaxExpForNextLevel from the kill exp until it no longer fits. I check that this gives 5, then compare the level and remaining exp with the saved HeroData, and compare the max HP with hero_0001's stetFactor at that level. I also assert the slime really is a Hit, so that a miss cannot pass by accident.

There is some shipped content I rely on. Stage 1 has a Lv1 warrior and Lv1 slimes, and the kill score of 500 should still match. Stage 5's warrior has skill_0001, a PhysicalAttack at 250%, and panel 2 holds the tanker. Stage 10 has the boss mon_1001 in panel 3, with warrior and archer on separate lines. Where I can, I take lines and names from the objects (cLineIndex, HeroOf) and avoid literals. In J10 I wait for the item gauge to fill before summoning, with cCoolTime plus one second as the limit. For the cast I allow cCastingTime plus one.

Each test should pin down the rule on the real path: the monster appears in the tapped line, there is one hit of the derived size, the kill gives score and exp, and the timer stops during the cast and runs again after it. The level-up should refill HP and be written to HeroData. The boss should pause play and move to the touched line's hero. Every test ends with the full fault list empty, with no filtering.